The method that seeds the global "*|G0" task in PassiveTree writes its sentinel stage and issue priority as the raw literals -2147483648 and 2147483647. A reader has to recognise them as the int bounds. They should be written so their meaning is obvious, with behaviour kept exactly the same.

This method creates an Active with Task "*|G0" and stores it in Tasks. Its Stage is set to -2147483648 so it sorts below everything else. It then calls Issue for "*" with 2147483647, probably meaning "unbounded" or top priority. After that it resets the global slot keys and returns null. The two literals are exactly int.MinValue and int.MaxValue, so I'll use the named constants. Both are compile-time constants with the same values and type, so nothing changes at runtime.

I'm not introducing local named constants. The framework names already say "lowest" and "highest" as clearly as anything I would add. I'm leaving the rest of the long single line alone, including the null check on supportedOf, and the slot loop on the line after it. No other code depends on how these are spelled. No new test is needed, but if the Issue path has a test it should still pass unchanged, with the sentinel stage equal to int.MinValue.